The barcode inventory report builds its rows in a table with a fixed name, TM_BarcodeInventoryRptTB, that every session shares. When several users run the report at once, their data collides. Each report run should get its own isolated temporary table.

In this else branch the code runs a statement that creates TM_BarcodeInventoryRptTB only if it is not already listed in KSQL_USERTABLES. It then runs that with DBUtils.Execute and sets tmpRptName to the literal table name. So every session writes to and reads from one physical table, and nothing in this branch separates one run's rows from another's. Concurrent users probably see or overwrite each other's data, and whatever clears the table has to guess what belongs to whom.

Instead of checking for and creating a fixed table, I'll pass only the column definition to DBUtils.CreateSessionTemplateTable and let it return the real table name, which I store in tmpRptName. That means the SQL string keeps just the parenthesised column list, with no IF NOT EXISTS/CREATE TABLE prefix and no trailing semicolon. I'll leave the columns and their defaults unchanged. Any later code that refers to the table by its literal name instead of tmpRptName still needs a check, because it would miss the session table. I also still need to confirm whether session tables are dropped automatically. A test should run the report from two sessions and confirm that each returns only its own rows.